Font sizes across the Pong screens are set with literal fractions of the viewport height: 0.06 for regular text, 0.11 for large text on the title menu, and 0.04 for small text. To tune text size in one place and keep screens consistent, these fractions should be defined once and shared.

In this title/menu screen, regFontScale is 0.06 times the viewport height divided by the measured height of "I" in spriteFont, and largeFontScale uses 0.11 with spriteFontL. The same 0.06 appears on the hint screen, the copyright screen, the press-start screen and the winner screen. The press-start and winner screens also use 0.04 for small text. Because the fractions are copied into each screen, changing text size means editing each screen, and they can drift apart. I want named shared values: a regular, a large and a small size on Globals. Each screen still divides by its own measured glyph height. Some screens measure "I", others PressStartMessage or the chosen message, so that part should stay local.

The shared values have to equal the current literals, or every screen's layout shifts. Positions such as PressStartPosition and winnerNamePosition are derived from these scales. This is a pure refactor, so a check should confirm the scales come out the same for a given viewport height, for example 0.9 for a 720-pixel viewport with a 48-pixel glyph.